Some acquisitions ignore the input EQ loaded into a measurement's setup. Runs read their inputs through their EQ curves. Other acquisitions hear the raw inputs: the stepped-sine probes that build an impedance measurement's amplifier gain and ratios, the device-delay step, and the level regulation. A correction channel with an EQ curve therefore yields a wrong amplifier gain. Every acquisition should read its inputs through the setup's input EQ.

The private instance method Acquire in the measurement context already applies the input EQ. It calls OmManager.Instance.Acquire, then takes SetupContext?.InputSettings[0].InputEq and returns the raw data unchanged when that is null. Otherwise it reshapes each channel's data through its curve. The trouble is that other callers go to OmManager.Instance.Acquire directly and skip all of this. These are SteppedSineProbe.Measure, which is static and has no setup, the device-delay step handler, and the regulation lambda. I could copy the EQ logic into each caller, but that would make several copies to keep in line. Instead I'll move the body into an internal static Acquire that takes the SignalPathSetupContext explicitly. The instance method becomes a one-line forward that passes its own SetupContext. It keeps the InputChannelCount default, since that default only makes sense with the instance.

The static version passes channels straight through, so a value of 0 reaches OmManager unchanged. I assume OmManager treats 0 as one input per output, and that still needs a check. Measure gains a setup parameter. Its impedance callers pass SetupContext, and the device-delay step passes deviceDelay.SetupContext. The regulation lambda switches to the instance Acquire. A test should load a curve that is 6 dB down at 1 kHz and then run MeasureCorrectionCurve. The amplifier gain over 31 points from 100 Hz to 10 kHz should sit near 1 at both ends and at −6 dB at the middle point. The test helper has to take item.ContextRecord.SetupContext generically and accept a custom run action.